In EnemyE18, the code that spawns the floating score text on death keeps the spawned text object in local variables that are never used afterward. One of those locals also has a misleading name, `tostring`, for a position. This is compiler-warning noise and confuses readers. It should be cleaned up with no change in behaviour.

There are two places where the enemy shows floating points text. In the first, `checkDie1` guards the spawn: the code declares a `GameObject textP`, sets the text on the `textPoint` prefab through `MoveText.SetText`, and then assigns the clone to `textP`. In the second, the code builds a `Vector3` named `tostring`, 0.8 units above the enemy, and stores the clone in another `textP`. Neither `textP` is read afterward, so both are dead stores. The name `tostring` suggests a string conversion when the value is really a spawn position.

I'll drop the assignments and call `Instantiate` for its side effect only. I'll rename the position variable to `textPos`. The arguments stay the same: the prefab, the position and `Quaternion.identity`. The order of operations also stays the same, with `SetText` on the prefab before cloning, as the existing comment requires. The points logic (`AddPoints`, `demEnemy++` and doubling `PointDemEnemy`) is untouched. Nothing else needs to change. A quick play check should confirm the text still appears at the same spots with the same values.